When saving a nursing record, a Tznr00 value list with more '#'-separated entries than Xmzyid makes the save fail with an index error instead of storing the data. Extra values that have no matching item id should simply be ignored so the record still saves.

Right now the loop over tennr, the split of dto.Tznr00, runs for every value and indexes xh[j], the split of dto.Xmzyid, at the same position to build the column name "CLM" + xh[j]. The two strings are meant to be parallel lists paired by position. The comment already warns that Xmzyid needs at least as many parts as Tznr00. When a caller sends more values than ids, xh[j] runs past the end of the array and throws, so the whole row write is lost. I bound the loop by both lengths, so any trailing values without an id are dropped and the pairs that do match still get written. I also update the comment to say this.

A null Tznr00 is already turned into "" above, which splits into one empty part and pairs with the first id, and that behaviour stays as it is. If there are more ids than values, those columns are not touched, as before. The other condition still holds: an id with no CLM column in the row fails, and that needs a separate look. A test should send "3" with "2#7" and check that CLM3 is "2", that no exception is thrown, and that nothing else is set.